When a DB2 query compares an integer to a column whose metadata type is a bare nchar (no length), the conversion fails. Instead, that column should be treated as a VARCHAR and cast with INTEGER(...) like other character columns, as nchar(10) already is.

Today the branch in the type-mapping utility that handles national, nvarchar and nchar takes the name before the '(' to find what to replace with VARCHAR. With no '(' present, IndexOf returns -1 and Substring gets a negative length and throws. So a column typed plainly as "nchar" in dataTypesFromMetaDataHT breaks the DB2 cast. The raw and string branches have the same unguarded Substring calls. I'll guard all of them the same way. When there is no '(', I use the whole type string as the name (and as the precision text). A bare nchar then becomes VARCHAR. For raw and string, the precision text falls through to Int32.Parse, whose failure is probably handled by the existing try, though I should check what each catch does.

I'd rather guard each call than strip or default a length up front. That way nchar(10) still becomes VARCHAR(10) unchanged. For the test, I add an "nchar" case to Db2CastsAColumnByItsMetadataType. It expects the same INTEGER(DB2_T.F) output as the float(10) case, which pins both the missing exception and the character-type treatment.